In the damage branch of the hero animation handling in PcControl, the local variable holding the delay before idle resumes and the red mask fades is named `delay2`. That says nothing about what it is for. It should get a descriptive name so the damage timing logic reads clearly, with behaviour left unchanged.

In the damage case, the code computes a delay by dividing `sAnimation.frames` by `sAnimation.framesPerSecond` as floats and adding 0.5. The same value goes to two coroutines: `PlayHeroAni`, which switches back to `IDEAl`, and `CallRedMask`, which fades the mask from 0.8 to 0. The comment above spells out the intent, but the name `delay2` only hints that some other delay exists somewhere. Anyone reading the two `StartCoroutine` calls has to scroll back to learn what it means.

I'll rename it to `damageDelay` and leave the arithmetic, the 0.5 offset and both coroutine arguments exactly as they are. The variable is local to this switch block, so no code outside it depends on the name. I should check that no other case in the same switch scope already declares `damageDelay`, because C# would then reject a duplicate. This is a pure rename, so no behaviour changes and no new test is needed beyond confirming it compiles and the damage animation still plays as before.